In the test converter tool, rendered images copied into the dummy bitmap come out sheared or garbled when the bitmap's row padding differs from the source stride. Also, the "save to BMP" option writes a file that is not actually BMP-encoded. The preview should display correctly, the saved file should be a real BMP, and drawing should not leak GDI brushes.

The row-copy loop copies imgStrideBytes per row from the native buffer, advancing the source by imgStrideBytes. It advances the destination pointer by icopySize, the size of the temporary buffer, which has nothing to do with the locked bitmap's row layout. GDI+ pads each row of a locked bitmap to its own stride, so the destination must advance by bmpData.Stride. Otherwise each row lands at the wrong offset, producing shear or writes past the locked region. Reusing imgStrideBytes would also be wrong whenever the native stride and the GDI+ stride differ, so bmpData.Stride is the right value. I should still confirm that imgStrideBytes never exceeds bmpData.Stride, or a row copy would overrun.

Separately, Bitmap.Save with only a filename probably picks the image's raw format (PNG for a memory bitmap), not the .bmp extension. So I pass ImageFormat.Bmp explicitly. In the paint routine the SolidBrush is never disposed, so it leaks a GDI handle on every redraw. I dispose it right after FillRectangle. A good test renders a width whose stride needs padding and checks that the rows line up, and that the saved file starts with a BMP header.